Three problems in the level rules. Pressing "previous" on the radio while on the first track should turn the radio off, as going past the last track does, but it does not. A failed in-game mission shows its message styled like a success instead of in the fail colour. After winning a level, the game can stay slowed or frozen when "Next level" is pressed. All three should behave correctly.

In PlayNextMuisc, when the radio can be closed, the index can leave the track list at either end. Going past the end already stops the playlist. Going back from track 0 leaves nowMuiscIndex at -1, and the guard only checks nowMuiscIndex < MusicList.Length, so -1 passes it and the code tries to play a track at a negative index. Adding a lower bound of nowMuiscIndex >= 0 sends -1 down the same stop path as running off the end. The next step of 1 then lands on 0 and restarts the playlist. That is cleaner than wrapping to the last track, which the wrap-around branch used when the radio cannot be closed would suggest. I'll update the doc comment to describe both ends.

FailInGameMission passes true as the second argument to uiCtrl.ShowMissionInfo. That flag probably selects success styling, so it should be false. Separately, the win sequence probably leaves TimeManager.scale below 1. OnNextLevel should set it back to 1 before either loading the next level or sending the player to the garage.

Tests should pin down that pressing previous from Track1 shows "Radio off" with no clip playing. The fail message should use missionInfoUI.failColor. After winning an already-rewarded level, "Next level" should load the following level with a user car.